The HMI designer's page entry class no longer builds against the current shared and communications libraries. The EDPROG members are now reached through a static import rather than a namespace. Some imported namespaces are gone or unused. The base class name is ambiguous, and the XML node read result names have changed. The page item needs to compile again, with its project-file parsing behaving as before.

PageItem currently imports Jalvador.CommunicationsLibrary.EDPROG as a namespace. It also imports Jalvador.HMI and Jalvador.SharedLibrary.Downloading. It derives from an unqualified NotifyPropertyChangedBase. Its XML node reader returns XmlNodeReadResult.NameValueIsInvalid for an unrecognised element and XmlNodeReadResult.OK for a handled one. EDPROG is now a type, so I reach its members with "using static" instead. I drop the two other imports, which probably no longer exist or are unused alongside the new DesignItem and RootItem classes. With the remaining imports, NotifyPropertyChangedBase probably resolves to more than one type. I qualify it as SharedLibrary.NotifyPropertyChangedBase rather than renaming anything elsewhere.

The read callback's enum values map one to one. An unrecognised name becomes Unknown and a handled one becomes Parsed. I should still check that the reader treats Unknown the way it treated NameValueIsInvalid, whether that means skipping the node or reporting it. If it now skips silently, a page with stray elements loads differently. A test should load a page entry carrying an unknown child element and pin down the resulting behaviour and the properties read.